When a boss's timing settings (the jump-attack wait, the summon-attack wait, the escape time) change after the boss is set up, its states keep the old durations. Each state should wait for whatever the current config says when it is entered, so tuning takes effect.

Today the jump-attack, summon-attack and escape states only call timer.Reset() in OnEnter, apart from the escape state also setting its speed. Their duration is whatever the Timer was built with, probably when the state object was constructed, before level setup adjusts the configs. Reset restarts the countdown but never re-reads owner.fallingSpearConfig.jumpAttackWaitTime, owner.summonAttackConfig.summonAttackWaitTime or owner.escapeTime. The same pattern exists in BossEnemy, which reads jumpAttackConfig instead of fallingSpearConfig, so both bosses need the same fix. I'm also shortening bossWaveWaitTime in the boss-attack setup and updating its doc comment to match, and that tuning is not one of the values these states read.

I could change the existing timer's duration if Timer has a setter, but that needs checking. Rebuilding the states after configuration is more invasive. Building a new Timer from the current value on each entry is simple, and the allocation per state entry is negligible. The Reset call afterwards is probably redundant but harmless. A test should change a config value after the boss is created, enter each state, and check that the timer uses the new duration.